Ending a selection leaves the interface in a half-finished state. Clicking Unselect or pressing Escape clears the selected object, but the interaction menu stays open until the user clicks somewhere empty in the scene. After Select all, the main buttons such as Library and Menu are hidden, and they stay hidden even once the multi-selection is cleared with Escape. The user then has no way back to those buttons. Ending a selection, single or multiple, should close the interaction menu at once and bring back any main buttons that Select all hid.

Today `ObjInteraction.SetSelected(obj, false)` clears `ObjsSelection`, sets `SelectedObject` to null and ends configuring, but it never touches the interaction menu. That is why the unselect test has to assert the menu is still open and then press at 1500 300 to close it. Select all hides the canvas buttons holder, and nothing in `SetSelected` shows it again. So after a multi-selection, LibraryButton and MenuButton stay inactive. I want `SetSelected` to do two things. When b is false, it should hide the interaction menu if `canvas.InteractionMenu.IsOpened()`. Whenever a multi-selection is being ended (`ObjsSelection.Count > 0`), it should show the buttons holder again. That needs a `ShowButtonsHolder` on the canvas to pair with the existing hide.

The catch is `SelectAll`, which currently starts by calling `SetSelected(null, false)`. With the new behaviour that call would close the very menu Select all is about to use for the multi-selection. So `SelectAll` should do its own reset instead: clear `ObjsSelection`, null `SelectedObject`, call `EndConfiguring(false)`, then add every `ObjData`. That leaves the menu as it is. Selecting a new object with b true while a multi-selection exists should also restore the buttons, because that ends the multi-selection too. The menu is only hidden on the deselect path.

The tests need to pin this down. After Unselect, the menu is closed with no extra click. After Select all, the buttons match the expected set and LibraryButton is inactive. After Clone, Escape empties `ObjsSelection`, closes the menu, and makes LibraryButton and MenuButton active again. Two more checks: the menu is closed after confirming a Delete, and again after selecting the pool and pressing Escape. The wheel-and-right-drag test is about camera input, not selection, so I take it out of this file. Whether that behaviour is still covered somewhere else needs a look.